The PDF report writer is hard to follow because the content-stream fragments it emits have names that say nothing or mislead. The stroke operator is called set_param, the same short name means a white cover box in the ECG branch and a QRS clipping setup in the other branch, and a comment about "the white boxes in d and a" is wrong. I want every fragment named for what it draws, consistently across both branches, and that comment corrected. The PDF output must stay byte-for-byte the same. This is readability only, so the next person editing the layout doesn't misread it.

The routine builds a PDF content stream by hand. It declares short string fragments and writes each one to outp, adding its UTF-8 byte length to len. Near the top, set_param holds "S\n", which is the PDF stroke operator and has nothing to do with setting a parameter. In the ECG strip branch, a is a saved white-filled rectangle at 380 450 followed by restore, and b moves the origin and opens a text object with /F1 12 Tf and 12 TL. In the other branch the same letters are reused for different things. There a is a scaled transform with a clip rectangle and a 4.7 line width that sets up the mean-QRS plot. cm1 is the transform for the log-magnitude spectrum. c fills the spectrum area white when res.fft_out is null. d is the white cover box at 210 230, and b again opens the text block at a different origin.

Two things cause the confusion. The first is the reuse of a and b with different meanings in the two branches. The second is the comment before d and b saying that d and a are white boxes. In that branch a is the QRS clipping setup, not a box, so the comment sends a reader in the wrong direction. It was probably written with the ECG branch's a in mind.

I will rename by role and use the same name for the same role in both branches. set_param becomes stroke. Both white cover boxes become blank_box, and both text openers become begin_text. cm1 becomes cm_spectrum, the QRS setup a becomes cm_qrs, and c becomes blank_spectrum. The plain cm in the else branch already reads as the main plot transform, so I leave it alone. I also leave restore, endtext and set_fill_gray, since those names already describe their contents. The misleading comment becomes a short note that blank_box whites out a fixed spot of the template, as on the ECG pages.

The code invites a larger cleanup. Every write is the same two-line pattern that encodes the string three times, once for outp.Write, once for its length argument and once for len. A small helper would remove a lot of noise. I am not doing that here. A pure rename leaves every emitted byte and every len update untouched, so it is easy to review. A helper that changes how len is accumulated deserves its own change, with its own check that the xref offsets still match.

The main risk is scoping. Because a and b are declared separately in each branch, each rename has to stay inside its own block. I also need to check that the new names don't collide with anything already in scope further down the method, for example a local named stroke or begin_text in the text section after "print count of used/total signals". The compiler will catch a duplicate declaration, but it will not catch a fragment swapped between the two branches, so I will check each use site against its declaration. No other file refers to these locals.

A test should generate reports from the same input before and after and require identical PDF bytes. It should cover both page kinds. On the non-ECG page it should cover both the path where res.fft_out is null, which emits blank_spectrum, and the path where it is not, which emits cm_spectrum. It should also cover the case where calc_mean_qrs returns -1, so that cm_qrs is skipped. Identical output also shows that len, and therefore the stream lengths, did not change.